When a player's device uses a culture with a comma decimal separator, the coupon amount in an order request is sent as "12,5" instead of "12.5". The server then misreads or rejects it. The amount should always go out in one fixed format, whatever the device locale.

In OrderProcessingPackage, the request parameters are written into JsonData["Param"] as strings. couponMoney_in is a decimal, and it is currently converted with a plain ToString(). That uses the current thread culture, so on locales such as German or French a value like 12.5m is written as "12,5". The existing comment even says it follows the current culture's format. The server probably parses these values with a dot separator, so the value breaks depending on where the client runs.

I will pass CultureInfo.InvariantCulture to ToString and update the comment to match. I considered setting the thread culture globally instead, but that would affect all UI formatting. The problem is only at this wire boundary, so the fix belongs here. addressID_in and payType_in look like integers or enums and have no decimal separator, but any other decimal fields in other packages should probably be checked too. A test should run under a comma culture such as de-DE and assert that 12.5m is serialized as exactly "12.5".